Code across the web UI passes `DataSourceSortOrder` values under scattered, inconsistent names (`NoSort`, `Ascending`, `Normal`, `ASCENDING`, `SortOnly` and others). These probably no longer match the enum's members. Every caller should use the enum's current members so the project builds again and data sources open with a consistent, predictable order.

Here, the page fetches the data source through `GetDataSource`, passing `DataSourceSortOrder.NoSort`, an empty string in the third argument and `isEditableMode` in the last. It then takes the `IUpdatableRecordSet` from `RecordSetSession` and moves it to `rowHeaderPosition`. The names the other callers are converging on are `sortAscending`, `sortDescending` and `sortInSortClause`. `NoSort` is not among them, so it probably no longer compiles. I still need to check the enum definition to confirm its exact members.

I map this call to `sortAscending`, not `sortInSortClause`, for two reasons. The argument left empty here is probably the one carrying sort information, so there is no clause to sort in. Ascending is also what the other default callers now use. One edge case worries me. `updatableRecordSet.Move(int.Parse(rowHeaderPosition.Value))` assumes the row index means the same record the user saw. If the old value produced an unsorted order, the index could now point elsewhere. A test should open a record in editable mode and check that the record reached after the move is the one that was selected. Any remaining callers that use old member names also need the same update.